The "buttons:" line printed by the show command lists extra entries whose names end in a closing parenthesis, which are probably instantiated copies rather than buttons a player would tap by name. Scripted tests need this line to list only the real named buttons, exactly.

Today the show command builds the buttons line from every object in order that has a Button component. It drops "Stage" and anything not tappable, then removes duplicates with Distinct. Anything else reaches the output, including objects whose names end in ")". Those are probably Unity copies such as "(Clone)" or " (1)" names. They can't be targeted sensibly with "tap <name>", and they make an exact assertion like "buttons: Play Shop Rate Share FreeGold Gear" impossible. I'll add one more name filter next to the existing "Stage" exclusion: skip names that end with ")". I prefer that to listing the wanted buttons by hand, which would rot as scenes change.

The edge case is a real button deliberately named with a trailing parenthesis. It would vanish from the list, so I'll keep button names plain. A related clash is that the stage-select shop button shares the name "Shop" with the title button. I'll rename it to "MenuShop" where the scene is built, so each screen's line is unambiguous. Tests should pin the exact title line and the stage-select line "buttons: Home Settings MenuShop".